The card movements screen decides whether a customer's card has expired by loading the customer through a lookup that probably does not resolve in the project. That check should read the customer the same way customer maintenance does, so the screen builds and keeps flagging expired cards.

In the branch that is not handled by the first check, the expiry test loads a ClientesRow for mvarDatos.Cab.Numero through CardRepository.GetClient. It then marks tarjetaCaducada when Fecha_CaducidadTarjeta is before DiaCaduca and is not CapaUtil.zSQL.FechaMinima(). A missing customer never makes the card expired. The lookup through CardRepository is probably the broken piece. I plan to call CustomerMaintenance.ObtenerCliente, which already hands back a customer row, rather than add a second customer lookup to the card repository that would duplicate it. The comparison logic stays as it is.

Before switching, I need to confirm two things about ObtenerCliente. It should accept the same number type as Cab.Numero. It should return Nothing for an unknown customer rather than throw, because the Not mCliente Is Nothing guard depends on that. A test should check four cases: a customer whose date is before DiaCaduca is flagged expired, a customer with the minimum date is not flagged, a later date is not flagged, and a number with no customer is never treated as expired.